This jobs test class carries its own private helper for preparing a game data folder. The helper writes a save file with a single item on a 15 by 15 grid and an account file whose player name is set to "Tester". The shared test process helper already offers the same seeding, so the two copies can drift apart. I want these tests to use the shared seeding so that a change to the seed format only has to be made in one place. The blackjack and poker tests should keep working as they do now.

Right now the class has a private static Seeded(item) method. It gets a fresh folder from GameProcess.NewDataDir(), then writes SaveFile.xml with one Item at xPos 5, zPos 5 and RotDir 0, plus a Grid of 15 rows, 15 columns and cell size 1. It also copies AccountFile.xml from StreamingAssets under the test base directory, replacing the empty PlayerName with "Tester". Two tests use it: the blackjack test with "Blackjack_03" and the poker test with "Poker_03". Since GameProcess already exposes SeededDataDir(item), this method duplicates shared test infrastructure and the two copies could drift.

I plan to delete Seeded and call GameProcess.SeededDataDir directly with the same item names. I prefer that over keeping a thin local wrapper, because a wrapper would only hide which helper really builds the data. The thing I still need to check is that SeededDataDir writes the same content. It must place the item at the same position and rotation, build the same 15 by 15 grid, and set the same player name. The test commands depend on that layout. For example, "tap Blackjack Table 3" needs the table where the wait and tap expect it, and a named account is probably required to get past any name prompt. If the shared helper differs, for instance in grid size or item position, the taps or balance checks could fail quietly rather than throw.

After this, the File and Path calls in this class may no longer be needed, so I should check whether any usings become unused. No new test is needed. The two existing tests are the check: they should still show no "Exception" in the log and produce the same balance and showdown output they do now.